The Passing Drills' round-based modes don't behave like the other drills. In Knockout, a pass into the grass should use up one of the round's passes while the drill carries on. The shots counter should show the round's passes, for example 01/03 after the first miss. Running out of passes without passing the level should knock the player out rather than move on to the next level. Each pass should also end exactly once, about 1.5 s after it lands, so a round is never counted twice. Countdown scoring must stay correct.

Today MinigamePassing does all its level bookkeeping in GenerateShootingPosition, before each shot. If there is no current level, every bucket is hit, or a round-based level has no AvailableRounds left, it calls NextLevel. Otherwise it calls UpdateLevel; either way it then calls CheckRoundsSystem. So the round is charged before the pass is made rather than for it. NextLevel calls Finish on the old level and moves on whether or not the level was passed, so Knockout never knocks anyone out. Round-based passing levels also never add their rounds to m_total_tries, which is what the shooting drill does through its private AddLevelTries. Finally, BallFirstCollision calls NextChance(1.5f) with no guard. The ball's later stop can probably end the same pass again and eat a second round.

I'll leave GenerateShootingPosition to only place the player at the origin. The bookkeeping moves into the GenerateTarget override, which probably runs once the ball is back at the player's spot. There, UpdateLevel runs first, so the pass just made takes its round and the level's power-ups are laid out between the spot and the targets. Only then does it check for all buckets hit or rounds used up, and call NextLevel. NextLevel now ends the minigame when a round-based level that cannot pass to the next round finishes. The tries logic moves up into MinigameChallenge as AddRoundTries(level), called from both drills after Init, so the passing drill gets the same count of rounds + 1 without a copy. BallFirstCollision returns early if Minigame.NextChanceCalled is already set, and sets it otherwise. Resetting that flag per pass is probably handled in the base, which still needs a check.

Tests should cover three things. In Countdown, two target passes score the expected totals, with power-ups placed where a pass flies through them. In Knockout, one miss shows shots 01/03 with no title. Three misses show the KNOCKOUT title, and level 2's instructions never appear.